Cross-reference detection in legal documents gives wrong results in three situations. First, when a paragraph begins with its own number and a reference word comes just before that number, the label is read as a reference to itself. Second, in a list of references such as "clauses 4 and 5 of this Part", the locating phrase after the last number is ignored, so the elements are not narrowed to that Part. Third, "section 5 of the Companies Act" gets matched against this document's own section 5, when it points to another document. References should only resolve to targets inside the current document.

GetFollowingReference skips spaces after the trigger words and looks for an optional keyword. It then reads number words and returns a reference whenever it finds a number after spaces or a keyword. It never checks whether that number is the paragraph's own numbering label. If a paragraph's label sits right after words the caller treats as a reference phrase, the label becomes a reference to its own paragraph. The fix is to fetch the paragraph's NumberingElement from the document's NumberingEngine and reject the match when the label's Words contain the first number word. I only do that lookup when a number was actually read, so the common no-number case stays cheap. Comparing word identity is stricter than comparing text, which matters because another "5.2" in the body is still a real reference.

FilterByLocatorTrigger starts from reference.LastWord and looks at the next word for a locator such as "of". In "clauses 4 and 5 of this Part", the reference that reaches this method probably ends at "4", so the next word is "and", no locator is found, and nothing is filtered. ReadListedNumber already reads a connector and the number after it. I can follow it repeatedly from the last word until it returns nothing, then look for the locator after the final listed number. That keeps list parsing in one place instead of writing a second loop over "and"/"or"/commas here. The loop ends because each step moves past at least a connector and a number, and an empty result stops it.

The third problem is how "the" and "this" are handled. Today both set self, and when no numbering keyword follows, the elements come back unchanged. "of the Companies Act" therefore keeps every candidate, so "section 5" binds to our own section 5. I plan to keep self only for "this". "the" is still skipped as an article but no longer counts as self. When there is no keyword and the phrase is not "this", I check whether the words after the locator name another text, and if so I return an empty list so nothing in this document is matched. Otherwise the elements pass through unchanged, so "clause 4 of this Agreement" still resolves normally. Falling back to the full list would bring back the wrong resolution, and returning null would change what the "null stays null" contract means.

For the "another text" test I walk forward over spaces, apostrophes (straight and curly, for "Shareholders' Agreement") and capitalised, mixed-case or uppercase words, counting the words. Two or more capitalised words count as a name. A single word counts only if it is in DataObjectIQ.UsedNotDefinedSingleInstanceExceptionTriggers, which I expect holds words like "Act" and "Regulations". That map already seems to serve this purpose, but I should confirm its contents and that its keys match case the way Text needs. A single lowercase word, or one like "Agreement" when it is not a trigger, leaves the elements alone.

Edge cases: "this" followed by a keyword behaves as before. A lone word after "the" that is neither a keyword nor a trigger keeps the elements. A null word after the locator counts nothing and keeps them. The doc comments on both methods need updating to describe the new behaviour.

Tests should pin down:
- a numbered paragraph whose own label follows a reference phrase gives no reference;
- "clauses 4 and 5 of Schedule 2" filters to Schedule 2;
- "section 5 of the Companies Act 2006" and "paragraph 3 of the Regulations" match nothing;
- "clause 4 of this Agreement" still matches.